The report generators still compare the building's build type against the old member name `BuildType.Alteration`. The build-type enumeration now calls that member `Altered`, and other members have changed names as well, so these reports no longer compile against it. The alteration checkbox and the new-floor-area field need to keep working for altered buildings. They should behave exactly as before. The only difference is that they refer to the build type by its current name.

In this report class, four methods fill the same header block. Field 10 is checked when the build type is `Addition`, and field 11 is checked when it is `Alteration`. One method also prints the new floor area in field 6 for additions and alterations, and prints "n/a" for every other type. The enumeration's alteration member is now `Altered`, so every `BuildType.Alteration` reference here breaks the build. The fix is a straight rename at each of the four field-11 checks and in the floor-area condition. `Addition` keeps its name and stays as it is. I am not adding a mapping layer or a compatibility alias on the enum, because the rest of the codebase is moving to the new names directly. The sibling report classes and the calculation and project code make the same switch, for example `NewBuilding` to `New` and `ALT` to `Altered`.

Behaviour should not change. An altered building still checks box 11 and still gets a real new-area value in field 6. A new building still gets "n/a". I should grep the project for any remaining `Alteration` references, because a missed one is only a compile error, but I still want them all. A test should cover two cases. For an `Altered` building, field 11 is true, field 10 is false, and field 6 holds the new area. For an `Addition` building, field 10 is true and field 11 is false.